When both players finish with the same score, the end-of-game result screen announces "Player2 Win!", which is wrong. A tie should be reported as a draw so the displayed outcome matches the actual scores and players aren't told someone won.

Right now the result drawing compares gameData.Player0Score with gameData.Player1Score using a strict greater-than. Anything else falls into the else branch, which writes "Player2 Win!" at the same position as the other result text. The comment even admits that equal scores fall through there. So the cause is just a two-way branch covering a three-way outcome. Player0 in the data is shown as "Player1" on screen, and that mapping has to stay as it is.

I'll make the branch explicit: greater-than means "Player1 Win!", less-than means "Player2 Win!", and the remaining equal case draws "Draw!" with the same font, redBrush and position. That beats quietly flipping which player wins a tie. I'll rewrite the comment to say that equal scores are a draw. The DrawResultNamesTheHigherScore theory should get an equal-score row, for example 20 and 20, expecting "Draw!", next to the existing win rows.